Two menu handlers in the main LIS window still open their tool tabs through form classes that are being retired: the ViLIS info-import tab through frmLayThongTinTuViLis2, and the Excel update tab through frmCapNhatThongTinTuExcel. Both should open the form variants the rest of the project is consolidating on. That keeps the project consistent so it builds once the retired forms are gone, and users get the current screens.

Right now the ViLIS handler checks frmLayThongTinTuViLis2.fForm. If no instance is recorded there, it creates one with frmLayThongTinTuViLis2.JustOnly(), stores it in ce915a306d310ebacad53cc1035bee7ab, adds it to the tab control c69df65fc00dba632d644740f0442f623, and selects the tab. The Excel handler does the same through frmCapNhatThongTinTuExcel into c686dbdbbb964449dc38fc52490043dce. Elsewhere in the project, declarations are being retyped to the surviving forms. c686dbdbbb964449dc38fc52490043dce is now a property typed frmCapNhatThongTinTuExcel2 that wraps fCapNhatThongTinTuExcel2. Another handler has already moved from frmLayThongTinELis to frmLayThongTinTuViLis. So these two spots would no longer type-check, or would point at forms that are going away.

The least invasive fix is to change only the class whose static fForm and JustOnly() each handler calls, to frmLayThongTinTuViLis and frmCapNhatThongTinTuExcel2. The dock-fill and add-then-select flow stays as it is. I also correct the comment that names the tracking class. One edge case: several menu entries now share the same underlying form and its single fForm slot. Opening one of them after another is already open will therefore skip creating a second tab. That is probably intended, but it is worth a check. The type of ce915a306d310ebacad53cc1035bee7ab must accept frmLayThongTinTuViLis, and that still needs a look. A test should confirm that each menu opens exactly one tab and that a second click does not add another.